In Loki's Space biome the cavern plays like any other biome. Space should feel different: the camera should pull back to show a wider view, and the sides should be open portals that wrap the player across instead of walls. Today nothing marks the Space biome as needing this, so the dive through it looks and steers the same as every other cavern.

The biome builder handles Loki_Space by adding one more weighted layout, CavernLayout_Space, to the potential layouts. Nothing else sets it apart. It never asks for the lane or camera-size adjustments, and it carries no objects of its own at the edges. I want to flag the biome with laneRequirement and cameraSizeRequirement so the runtime probably widens the lanes and draws the camera back. I also want to give it two portal objects as its biomeObjects. I'll build them with a small helper next to Layout. Each portal gets a tall trigger BoxCollider2D of 2 by 80, an Animator, a PortalTrait of type Overlay wired to that collider and animator, and a CameraCentererTraitY so it stays level with the camera as it descends. The helper creates them inactive, so the biome switches them on only while it is live. The two portals are paired with each other so that going through one lands you at the other. I'm not drawing walls with special layouts, because portal traits already exist and this reuses them.

I still need to check how PortalTrait and the requirement flags are used at runtime, and whether biomeObjects get enabled on entry. A test should dive in AlphaLokiDive and confirm that the Space biome is reached. It should check that the camera reports size 50, and that steering into an edge wraps the player to the other side, from x 29 to x 5.